In map aggregation, a DistinctCount metric at a location undercounts when another metric at the same location has already seen the same value. That value is skipped for the second metric. Each metric's distinct count should depend only on its own values, so map figures come out right.

Under "DistinctCount", distinctValues is one set shared across all metrics of a location. Membership is checked on the raw value valueDictionary[key][aggTypeIndex][metricIndex]. So if metric A has already added "x", metric B never counts its own "x". The existing comment even describes this behaviour. The count is then either incremented at aggregate[aggTypeIndex] or started at 1.

I could give each metric its own set, but that means changing how distinctValues is created and reset per location, and that code is outside this case. Keying the shared set on a pair of aggTypeIndex and the value keeps one set per location while separating metrics, since aggTypeIndex is the same index used for the aggregate slot. Tuple.Create gives value equality, so repeated values within one metric are still deduplicated. I should check how distinctValues is declared, because it must accept tuples. That probably means a HashSet<object> or similar. A test should use two DistinctCount metrics that share a value at one location and expect both to count it. It should also check that a duplicate within one metric is counted once.